The director status the match plugins check for is called "Idle", but that name misdescribes the state. The goal is to give it a name that says what it means, so the tutorial outcome tracking and the match timing read correctly and behave as before.

Right now GamePluginMatchEvents records the last action's OutcomeId into LifeEventsCache only when LastContinueResult is OK and DirectorStatus equals DirectorInternalStatus.Idle. GamePluginMatchTiming also resets timingCounter and enables itself on that same value. "Idle" suggests the director is doing nothing. My reading of how both plugins use it is that the director has finished a step and no actor is waiting for input. So I am renaming the enum member to NoWaitingActor rather than adding a second value next to Idle. Two values for one state would let these checks drift apart.

The rename has to reach the enum in MatchSimulator and every comparison against it. That means the tutorial branch here, the timing plugin, and probably other callers that still need a search. The comment in the timing plugin that talks about a "non-Idle notification" may be worth rewording as well. Behaviour should not change. A test should confirm that the tutorial outcome key is still set after a successful continue in this status, and that the timing plugin still restarts its counter.